The DOL multi-instance support loads the global online notification broker by a hard-coded service-id string literal. That id should come from the shared definition that other consumers use, so the two cannot drift apart and a rename or typo cannot silently break broker loading.

Right now the constructor calls TryLoadDlc on the working-context facade with the raw string "Siemens.Simatic.PlcLanguages.GlobalOnlineNotificationBroker". It then subscribes OnNotifyUpload to m_OnlineNotification without a null check, as the comment notes. So if the literal ever differs from the id the broker is registered under, the lookup probably yields null and construction fails. The fix is to reference the centrally defined id in Welrator.PlcLanguages.StringDefs.BusinessLogicServiceId, which I'm introducing or updating in the shared definitions alongside this change. I prefer that over adding a local constant in this class, because a local copy would just move the duplicated literal somewhere else.

The no-null-check behaviour stays as it is. I'm only changing where the id comes from. A test should check that the shared id resolves to the broker and that construction still subscribes to NotifyUpload. Other places that pass the same literal probably need the same switch, and I still need to search for them.